Game objects can't toggle a named child's visibility through the same extension-call style they already use for labels. Also, the right-center point of a widget depends on NGUI's `worldCorners`, while the other widget edge helpers should all use one shared corner calculation.

GameObjectExtensions already wraps UIUtility helpers such as SetLabel, so a caller can write go.SetLabel(name, text). There is no matching wrapper for switching a named child on or off. I'll add SetActive(name, isActive) as a thin forward to UIUtility.SetActive. I need to check that UIUtility.SetActive exists with that signature. The parameter list differs from GameObject.SetActive(bool), so the two shouldn't collide.

The right-center helper reads widget.worldCorners and averages corners 2 and 3 (top-right and bottom-right). ComponentExtensions is gaining GetWorldCorners, which computes the corners from pivot, size, lossyScale and position. It keeps the same left-bottom, left-top, right-top, right-bottom order, so the indices don't change. The edge case is that the new helper ignores rotation, so a rotated widget gives a different result than before. A test should check a known widget with a non-center pivot and a non-unit scale and confirm that the right-center point lands at the expected coordinates.